Promotion criteria is being moved from the RALRANOR-prefixed table to the MP-prefixed MPPromotionCriteria table. The promotion line code still types its delegates and extension entry points against RALRANORPromotionCriteria. Delegates such as DateRevisedBasic, GetRevisedBasicValue, DateFinanceImpactPercent and CheckHierarchyPromotion need to take the new criteria type. Until they do, handlers and callers written against the new table do not match, and the model cannot compile and wire up as one consistent whole.

Right now the MPPromotionLine delegates DateRevisedBasic, GetRevisedBasicValue, DateFinanceImpactPercent and CheckHierarchyPromotion all declare their criteria parameter as RALRANORPromotionCriteria. The comment on these delegates says handler signatures must match exactly, so changing one breaks every subscriber. Handlers and callers that move to MPPromotionCriteria therefore stop binding unless the delegates change too. I'm swapping only that one parameter type in each of these four delegates. The other parameters stay as they are: the employee grade recid, the dates, HcmEmployment, and the return types (decimal, object[], NoYes). GetRevisedBasicValue keeps its object[] result, so its positional contract stays untouched. I'm not adding overloads or a bridging type. Two parallel signatures would split subscribers between the tables and make the rename partial.

Other code has to move in step: the chain-of-command helpers for isWorkerPhD, getTotalExperience and getDefaultQsScore; the overrides and their do* bodies, including the prePostArgToTable cast; and the lookup MPPromotionCriteria.findByPromotionHeader in the email path. The rest of the codebase probably still has subscribers and event handlers typed against the old table, and those still need a look, because any leftover one breaks the build. Since only a type changes, a test should confirm that each handler is still invoked, that it receives the criteria record for the promotion header, and that the revised-basic, finance-impact and hierarchy values are the same as before.